Every type that implements IStateGraphNode, including nested ones like RainbowBeamCameraCheckpoint's HiddenFraction, has to be declared so that generated code can add members to it. Right now these declarations are not partial, so the state-graph generator cannot extend them and the build cannot rely on generated state-graph support.

RainbowBeamCameraCheckpoint is a sealed class implementing IStateGraphNode. Nested inside it is the private readonly record struct HiddenFraction(HiddenExtent Extent, int Fraction), which also implements IStateGraphNode. Neither declaration is partial. That is probably why a source generator cannot emit the node members into the same type. The nested case matters. For generated code to reach HiddenFraction, both the outer class and the inner struct have to be partial, because a partial nested type can only be completed when its containing type is partial as well. I am marking both of them and changing nothing else, so the fields, the constant FineStepsPerCoarseStep and the behaviour stay as they are.

Other choices are possible, such as writing the members by hand or using a base class. Those would duplicate work across many types, and records and structs cannot share a base class anyway. The same one-word change applies to every other IStateGraphNode implementer: records, record structs, generic ones like ListStep<T>, and classes with primary constructors. A useful test would confirm that the project compiles and that these nodes, including the nested ones, are picked up by the generated state-graph code.